The sheet-detection rules do not share one shape. Each one names its entity-kind property and its main entry method differently. The rectangle finder, for example, exposes `Mode` and `CollectRectangles`, while others use `SourceKind()`, `DefaultCategory()`, `ExtractPages` or `ProcessEntries`. They also read block occurrences and matched sheet sizes through opaque members such as `A`, `dki`, `dkj`, `dgq` and `a`. This makes the rules hard to drive through `IDrawingSheetRule` in the same way, and hard to read or review. I want every rule, including the rectangle finder, to fit the common rule contract and to use readable member names. Detection results must stay exactly the same.

The rectangle finder walks the block occurrences and turns straight lines, and open three-vertex polylines on extended-paper layers, into edge segments. It then assembles those segments into rectangles and records a `SheetInfo` for each one. Today it exposes `Mode` and `CollectRectangles`. Its sibling rules expose `SourceKind()`, `DefaultCategory()`, `ExtractPages`, `CollectBlockEntries` and `ProcessEntries` for the same roles. A caller holding an `IDrawingSheetRule` cannot treat these uniformly, so the rules are probably out of step with the interface. I am bringing all of them to one property, `Kind`, and one method, `Apply`, with the same parameter list they already share: a transaction, the occurrences, the options, the unit scale and the results list.

The second problem is the data the rules read. `BlockOccurrence` has members whose meaning can only be guessed from how they are used. `A` is the entity, `dki` is the transform applied to points, and `dkj` is the block id. `a` is the entity id and `dkk` is the layout name. `dkm` is checked before applying `dki` to extents, which makes it an "is identity" flag. `SheetSize` likewise exposes `A` as the name and two numeric fields, `dgq` and `a`. I am renaming these to `Entity`, `Transform`, `BlockId`, `EntityId`, `LayoutName`, `IsIdentityTransform`, and on `SheetSize` to `Name`, `Width` and `Length`. The renames themselves happen in the type definitions. Every rule then follows them.

I am choosing a straight rename over an adapter or wrapper around the old members. Wrapper properties would leave two names for each field and keep the opaque ones alive. A plain rename forces every use site to move together, and the compiler finds any I miss. Each rule already receives the same arguments, so no signature needs reshaping beyond the name.

The rename must keep behaviour exactly. In the finder, the `PaperSize` fallback to `LazyStrings.GetString42()` stays for a null name. So do the zero defaults when `size` has no value, and the `IsSmallSheet` early return when the label is missing. `ScaleFactor` continues to come from the field that was `dgq`, now `Width`, and `Rotation` from the one that was `a`, now `Length`. With the new names that pairing reads oddly. I keep it as-is so this change moves no numbers. Whether those assignments are right deserves its own look, because the new names now make it visible.

Besides this file, the hatch-grid rule, `SheetSizeDetector` and the polyline rule all need the same renames. That includes the `!occurrence.IsIdentityTransform` guards before transforming extents. In the hatch rule, the corner-matching condition still compares `other.a`/`dkk` against the candidate's entity, and compares `dkj` when the candidate's `dkl` is positive. Those must move to the new names in step, and the field that was `dkl` needs a readable name too. Any code that builds `BlockOccurrence` or `SheetSize`, and whatever iterates the rules, will need a look. Some comments still mention `dki` and `dkm`, and those should be updated as well.

For tests, I would pin down each rule's `Kind` value. For this finder that is `EntityKind.Sheet`. I would also check that `Apply` on a fixed set of occurrences gives the same `SheetInfo` list as before. That means the same extents, widths, heights, paper sizes, scale factors and rotations. The list should cover an unmatched size (fallback name, zero scale and rotation) and a rotated L-shaped polyline corner transformed by a non-identity `Transform`.